When a trip row is added on the vehicle form, its departure and arrival times are lost. They are stored and shown as 00:00 even though the user entered times such as 08:15 and 17:40. The row should keep the times that were typed, because the travel record depends on them.

In the add handler for the vehicle trip row, the schema gets TIMING_DEPARTURE and TIMING_ARRIVAL from Rdp_TimeDep_Add.SelectedDate.Value.Date and Rdp_TimeArrival_Add.SelectedDate.Value.Date. The .Date call cuts off the time of day. That removes the only thing these pickers exist to capture, so every saved row ends up at midnight. The fix is to assign SelectedDate.Value directly and keep the full DateTime. I don't want to rebuild the value from the separate visit-date picker plus a time component. The time pickers already hold a full DateTime, and whatever they store for the date part is probably what the grid and the reports read. That still needs a look, along with any edit/update handler that may apply the same .Date truncation to these fields.

The handler still calls .Value, so it will throw if a picker is left empty, the same as it does today. A test should post a footer row with 08:15 departure and 17:40 arrival. It should check that VEHICLE_DATA stores those hours and minutes and that the grid renders 08:15.